The I/O module driver does not yet give the custom screens of 011 (burst mode, event notification, field-device and power-supply tables, NAMUR and ASM error status, wired communication status and wireless health status) anything to display. The parameterization root menus offer only identification and the wireless and wired communication pages, and the diagnosis root offers only identification and health status. Each sub-device also lacks the supply values the power-supply table shows next to its INI file values. These screens should be reachable from the root menus, each showing the driver's data through its custom control.

Today the driver's menu section builds plain item lists. The offline and online parameterization roots each repeat the same three pages: menu_param_identification, menu_param_wireless_communication and menu_param_wired_communication. The online diagnosis root holds menu_diag_identification and menu_diag_health_status. No menu carries a style, so the generic page on 014's SDK manager has nothing that tells it to hand a menu to one of 011's custom controls. On the variable side, each sub-device gets its tag, its short address and the command 77 pass-through response, but nothing for the power-supply table's columns.

The cause is that a custom control is picked by a menu's style, which names the control in UIConfiguration.xml. The burst and event controls also need to know which message they edit. Those controls come as a family, so I want an indexed menu per message, each with an indexed style "style_i". I add a small helper, StyledMenus, that loops over i up to _ciNumBurstMessages or _ciNumEventMessages. For each i it calls the new AddIndexedMenu overload with the index and a CAttrMenuStyle built from CDataBase.IndexedName of the style's name, and it collects the resulting menu names. The existing AddIndexedMenu then takes menu_process_monitoring and menu_event_notification with a null index and those names as items, so each page probably lists one control per message. The six single controls (field-device table, power-supply table, NAMUR, ASM, wired status, wireless health) need one styled menu each. A small table of menu and style pairs with one AddMenu call per pair keeps this short and avoids six near-identical lines.

I considered giving each burst or event message its own hand-written enum entry and style instead of indexing. That would tie the menu count to the enum rather than to _ciNumBurstMessages and _ciNumEventMessages, and the two could drift apart. Indexed names keep the count in one place and follow the same scheme as AddIndexedVariable.

Around the styled menus I add three pages. menu_param_power_supply holds the field-device and power-supply tables. menu_diag_wired_communication pairs var_number_of_devices_detected with the wired status control. menu_diag_wireless_communication pairs var_join_status with the wireless health control. Both parameterization roots now share one array, which adds the power-supply page, process monitoring and event notification, so offline and online cannot diverge. The diagnosis root gains NAMUR, ASM and the two communication pages. For the supply columns, each sub-device gets startup_voltage, startup_time, startup_current, operating_voltage and operating_time. These are read-only, indexed by idx, Real4, and wrapped in Local. I pass true where the short address passes false; I still need to confirm what that flag means for the table.

Edge cases come next. Every menu item I reference must exist before it is used, so the styled menus go before the pages and roots that list them. The indexed style names must match the names UIConfiguration.xml uses exactly, including the suffix form IndexedName produces. If the message count is zero, the families come out empty, and the page should probably still open. UIConfiguration.xml and the enum entries for the new menus, styles and variables change alongside this and need checking.

A test should open the page on 014's SDK manager with each new menu as root, working on the offline data set. For event notification it should find one event control per message (five) and check that each shows its own message's values. It should also confirm that Apply writes an edited retry time back into the driver's offline value. Similar checks belong on the power-supply table, with its per-sub-device columns, and on the diagnosis controls.